The RDM sender block factory refers to its block type and block class through opaque placeholder names (UOE.wa, DOE). It should point at the persistent RDM command block's real descriptor and class. Then the designer creates the proper block, and anyone reading the factory can see what it builds.

Today RdmSenderBlockFactory passes UOE.wa to its base constructor as the block type. Its create method returns a new DOE, which gets the workflow model, position, ids, schedule mode, group id and the template library manager. It is unclear what UOE.wa and DOE are. The PersistentRdmCommandBlock constructor has the same eight-argument shape and is moving its own block type to RdmPersistentCommandBlockDescriptors.ManufacturedBlockType. So I'll have the factory use that same descriptor and construct PersistentRdmCommandBlock directly. That way the factory and the block agree on one type. Otherwise block lookup and type checks could diverge.

I'll use the fully qualified descriptor name, so the SympholightCore.Workflow.Model.Design using probably becomes unneeded and can go. I still need to check that nothing else in the file depends on it. The runtime side is registering an RdmPersistentCommandBlockFactory. A test should create a block through this factory and assert that it is a PersistentRdmCommandBlock. It should also assert that the block's type equals ManufacturedBlockType, which is the factory's registered type.